Several SVG path strings render wrongly through the path parser. Closing a shape returns to the first point of the whole path rather than to the start of the current subpath, and the pen does not move back after the close. Relative quadratic curves land in the wrong place. Smooth quadratic curves are misplaced and cannot be chained. A smooth curve after a straight segment can pick up an old control point. Numbers written with an upper-case exponent are split apart. Parsing depends on the machine's culture. Paths should follow the SVG path rules on any locale.

The parser walks the command list and keeps a few fields of state: LastPoint, ControlPoint and firstPoint. firstPoint is set only when it is still PointF.Empty, by the first drawing command. A move never updates it. As a result, ParseCloseCommand always adds a line back to the very first point of the whole path. For a path with two subpaths, the second close draws back to the first shape. The close also leaves LastPoint at the last drawn point. SVG says the current point returns to the subpath start, so a relative command after "z" starts from the wrong place. My fix is for the move handler to set firstPoint from the new LastPoint and for the close to set LastPoint to firstPoint. The firstPoint == PointF.Empty checks in the drawing commands can stay as a fallback for a path that does not begin with a move. Their comments need updating to match.

The quadratic handler computes a relative end point from ControlPoint instead of from LastPoint. In SVG, both coordinate pairs of a relative "q" are offsets from the current point, so the end point should use LastPoint, the same as the control point. The smooth quadratic handler has a related problem. For a relative "t" it adds the already absolute end point to the reflected control point. The reflection is probably absolute already, because it is built from ControlPoint and LastPoint, so I use GetReflectedPoint() as it is in both the absolute and relative cases. The handler also never stores its own control point. That breaks a chain like "Q … T … T", because each following T reflects the control point of the original Q. I store nextPoint, which holds the control point in that method, into ControlPoint before LastPoint moves.

The stale control point needs a more general fix. ControlPoint keeps whatever the last curve left in it. A T or S that follows a line or a move therefore reflects a control point that no longer applies. SVG says the reflection applies only when the previous command was a curve. I could clear ControlPoint in every non-curve handler, but clearing it once in the main loop is simpler. The loop clears it whenever the command letter is not one of Q, q, T, t, C, c, S or s, and that covers moves, lines, arcs and closes together. The existing IsEmpty checks then fall back correctly on their own.

Number splitting puts a comma in front of each minus sign, then removes it again after "e" so that exponents like "1e-5" survive. An upper-case "E" is valid in SVG, but it is not handled, so "1E-5" turns into two values. A matching replace for "E," fixes that, and the comment needs to mention both cases.

Parsing uses Convert.ToDouble and Convert.ToSingle with the current culture. On a locale that uses a comma as the decimal separator, "1.5" parses wrongly, and the comma-joined data makes this worse. NRoundPoint and the arc handler both need to pass CultureInfo.InvariantCulture. I need to confirm that System.Globalization is imported in this file, and to check whether other Convert calls elsewhere in the file still use the current culture.

Tests should cover several cases. Two closed subpaths should each close to their own start, and a relative line after "z" should start from the subpath start. "q" with relative coordinates should end at the current point plus the offset. Chained "t" commands should each reflect the control point before them. "t" after "L" should not use an earlier curve's control. "1E-5" should parse as a single value, and paths parsed under a comma-decimal culture should give the same result. One more case is worth pinning down: a move to the origin gives PointF.Empty as firstPoint, so the next drawing command would set firstPoint again. I should check what LastPoint holds at that moment.